The Options dialog does not build against the current layout, option-tree and help APIs, so it cannot be used. It should work as before. On opening, it should reselect the page that was active when it was last closed. On closing, it should remember the active page, or clear that memory if no page was active. Pressing Help should open the current page's help topic, or the dialog's own topic when the page has none. Users rely on returning to the same page and on reaching the right help.

Three spots in the dialog no longer match what they call. When the layout is restored, the code checks the child layout data with HasProperty, then reads the active page's id with GetGUID, which the layout data probably no longer offers. It then looks that id up in OptionTree. When the layout is saved, it passes activeDialogNode.ID to SetProperty. As far as I can tell, the tree element now exposes its Guid through GetGuid(), not an ID property; OptionsPageNode passes a Guid id to the OptionElement base. In the help handler, the dialog-level HelpTopicId goes straight to ShowApplicationHelp, which probably takes a string, while HelpTopicId probably isn't one. The page branch already passes the string HelpTopicID from the page node.

I'll make the smallest fix at each call site. Read the id through the layout data's Guid(...) accessor and store activeDialogNode.GetGuid(). Call ToString() on HelpTopicId before passing it. I'd rather not add overloads or change the help API for one caller. The encrypted property key stays the same in all four places, so layouts already saved still resolve. The HasProperty guard still protects the read. The else branch still calls RemoveProperty when no node is active. ToString() is only reached after the null check on HelpTopicId, so it can't throw. I still need to confirm that ToString() on that type gives the topic identifier the help system expects, not a type name.

A test should pin down three things. Select a page, close the dialog, reopen it, and the same page is selected. Close with no active page and the stored property is gone. Press Help on a page without its own topic and the dialog-level topic opens.